In the helper that finds or creates a first-level XML element under the root, the local variable for the found or created child element is called `root`. It reads as though it were the document's root element, which misleads readers. The helper should name it for what it actually holds, with no change in behaviour.

The method builds an XPath of the form "/" + rootName + "/" + key and selects a single node with it. If nothing matches, it creates an element named key, appends it to doc.DocumentElement, and returns it. The variable holding that element is called `root`. That is wrong: it is a child of the root, and the same method also refers to the real document element and takes a rootName parameter. Anyone reading the append call sees "DocumentElement.AppendChild(root)", which looks like the root being attached to itself.

I'm renaming the local to `node` everywhere it appears in this method: the selection, the null check, the creation, the append, and the return. The signature, the XPath, and the in-memory append stay the same, so callers are unaffected. A narrower name such as `child` would also work, but `node` fits the SelectSingleNode call. This is a pure rename, so existing behaviour tests should pass unchanged. At most, one test should confirm that a missing key gets created under the document element and that an existing one is returned.